When a product line is added to an Act! opportunity through the opportunity-product API, the new line is created empty and is not attached to any opportunity. The new line ends up orphaned instead of appearing on the opportunity being written. A newly created line should belong to the opportunity currently being processed, so that writing opportunity products actually adds them to that opportunity.

Right now CreateNewActType calls OpportunityProductManager.CreateCustomEntity() and returns the result as-is. Its own comment says the parent link has to be set elsewhere. Since I can't point to any place that sets it, a created line most likely has no OpportunityID. The class already tracks the opportunity being written in _currentOpportunity. The simplest fix is to set line.OpportunityID from _currentOpportunity.ID at creation time. Then every later step, UpdateActType and field mapping, works on a line that already belongs to the right opportunity. I'd rather do it here than patch it in UpdateActType, because creation is the one point every new line passes through, and existing lines must not be re-parented.

Edge case: _currentOpportunity may be null if a caller never sets it. In that case I keep the old behaviour and just return the empty line. I also need to check whether the assignment must happen before or after Act! persists the entity. While I'm in here, I'll drop the unused usings (Exceptions, People, Components). A test should create a line with a current opportunity set and assert its OpportunityID matches, and check that a null current opportunity doesn't throw.